The BeiDou QiXing window's level gate checks the player against a field that is never filled in, so the configured open level from the "beidouopen" text has no effect. The window should refuse to open below that configured level and show the usual warning.

Right now CheckLevel compares GameMain.m_sGameMain.m_Me.GetLevel() against m_openlevel, written in lowercase. The configured value is loaded into a different field, m_openLevel, from the "beidouopen" text, and the existing comment above the call even says so. m_openlevel is an int that nothing appears to set, so it probably stays at its default of zero, and the strict less-than test then never fails. Every player gets through the gate, and the 27014 flow-word message never shows.

The fix is to point the comparison at m_openLevel and delete the stray m_openlevel field, so the two near-identical names cannot be mixed up again. I'd rather not copy the loaded value into the old field, since that keeps two sources of truth. The comment should describe the corrected behaviour. I still need to confirm nothing else reads m_openlevel and that m_openLevel is loaded before CheckLevel runs. A test should check both sides of the boundary: a player one level below the configured value is blocked and sees 27014, and a player at exactly that level gets in.